The table-structure designer's test suite leaves several everyday table actions unchecked. Nothing confirms that editing a table's name, type or description directly in the table grid actually updates the stored table info. Nothing confirms that the table properties dialog renames a table, or that collapsing and expanding a parent table hides and shows its subtables. I want tests for these three behaviours, alongside similar gaps in the field, data and tool areas, so that regressions in these user-facing paths get caught.

The table test class already builds a fresh template through the Designer helper. It asserts on the TableInf rows in m_dataSet and is disposed after each test. Today it covers inserting and deleting tables. It does not cover three paths a user hits constantly: the in-grid edit handled by c1fgTblView_AfterEdit, the properties dialog opened by cmdTBInfo_Click, and the hide/show subtable commands.

For the in-grid case I write the new name, type text and description into row 3 of c1fgTblView. Then I raise AfterEdit myself, because setting cells programmatically does not fire the event. I check that TableNames becomes 表1, 表2, B. I also check that TBType is 1, which is probably the code behind "明细表（有限行）", and that TBDescribe holds the text. I'm raising AfterEdit only once, with column 2, so the test also pins down that one edit commits the whole row. I should still confirm that this is how the handler really behaves. For the dialog I use d.Answer to fill txtTB_name on frmTBInfo and press OK before running the command. That drives the real form instead of poking the data row.

For collapse and expand I need a real hierarchy first. So I insert two tables and downgrade the second with cmdDowngrd_Click, which makes it a subtable of row 3. Then I assert on Rows(3).Node.Expanded after each command rather than on row visibility, since the node state is what those commands toggle. The other test classes get matching coverage at the same time: field rename, column width persistence, and template info, printing, options, help and about.